Fire analysis ignores the Settings window. Whenever the licence includes the fire option, the fire check is switched on for the optimized or derived project and before static verification, even if the user turned it off in Settings. The user's choice should be respected: run the fire check only when the user has enabled it and the licence allows it. This matters because unwanted fire checks change results and cost time.

Right now this code sets `vm.FireAnalysis` from the licence alone in both places where a derived or optimized project becomes the window's DataContext. Before running `StaticVerifyCommand`, it also calls `variable.Analysis.ExecuteFireAnalysis.ProgramSet` with the licence test alone, passing true. So whatever the user picked in Settings is overwritten each time. In the view model, `FireAnalysis` is also changing. Instead of a standalone auto-property, it becomes a wrapper over `Analysis.ExecuteFireAnalysis`, so reading it gives the user's current setting on `variable`. The fix is to AND `variable.FireAnalysis` with the existing licence condition at all three sites. The licence still acts as a ceiling, and the user's choice decides within it.

I could drop the licence term and trust the stored setting. But the setting could be true from an earlier session or a copied project while the licence no longer allows fire, so both terms are needed. Because the property now writes through to `ExecuteFireAnalysis`, the clone method stops copying that flag in its loop. The callers here set it explicitly after building `vm`, so a copied value would only be overwritten anyway. Other places that clone and rely on the fire flag probably need a look. Tests should check three cases. With the licence and fire off in Settings, the derived project and verification run without fire. With fire on, it runs. Without the licence, it stays off no matter what the setting says.